The blocking setTag overloads, with and without a timeout, wait for the tag write and then throw away the Result<Unit> it returns. A write that finishes but reports a failure inside its Result therefore looks like success to anyone calling the synchronous form. Only a faulted or cancelled task reaches them. The blocking calls should surface the outcome carried in that Result. Callers who cannot use setTagAsync then still learn when a tag write did not take effect.

Both setTag overloads in this class call SetClientTagTaskAsync on the controlUnit's cnn, passing the cancellation token and, in one overload, the timeout. They then call .Wait() on the returned task. .Wait() only throws when the task faults or is cancelled, and it throws that as an AggregateException. The Result<Unit> the task completes with is never looked at. The existing comment admits this, and the same pattern appears in the sibling device classes.

I want the blocking form to block in the same way but stop dropping the Result. Taking .Result and then reading .Value does both in one expression. Exceptions from the task still arrive wrapped in AggregateException, and the outcome inside the Result reaches the caller. Reading Value probably throws when the Result holds a failure; that still needs a check against the Result type. I discard the unit value with `_ =` so the intent is explicit. The alternative is to return the Result from setTag, but that changes a void signature that callers rely on, and setTagAsync already exists for anyone who wants the wrapper itself.

The same edit has to go into every device class that copies this pattern, and the comments that describe the outcome as discarded need rewriting. A test should pin down three cases. A completed write whose Result reports failure now surfaces to the synchronous caller. A successful write still returns normally. A cancelled or faulted task still throws AggregateException.